The CSV reader in xCsv_access misbehaves in three ways. It keeps the file open after reading, so other code cannot open it exclusively. On the second pass, a UTF-8 byte order mark ends up inside the first cell. A line shorter than the first line throws instead of reading as empty cells. Reads should release the file, ignore the mark and handle ragged rows.

Today read builds a StreamReader, counts lines, seeks the base stream back to the start and reads again with the same reader. Rewinding the stream does not make the reader detect the byte order mark a second time, so "a" comes back with the mark stuck to it. The reader is also never closed. access_ checks the row index against csv[0].Length, the first line's width, so a shorter line such as the empty second line can still throw. I'll make a new StreamReader over the base stream after the seek, using the encoding the first one settled on, rather than trying to strip the mark by hand. I'll close the reader before returning false, and bound the row by csv[_col].Length after checking _col.

The test needs to pin each of these down. Opening the file with FileShare.None after the earlier read shows the handle was released. It then writes a file with a byte order mark and an empty middle line and checks three things: pick_string(0,0) is "a", pick_string(1,1) is "", and search("3") finds (2,2). The missing-file case still returns true.